Several private and internal method names in the launcher code are misspelled: "Lisences", "Availablility", "Assemby" and "Envirionment". They make the code harder to search and read. They should be spelled correctly, and the launcher's behaviour must not change.

In SelectLicenceViewModel, the helper that clears customerLicences and refills it from service.CustomerLicences is called ResetCustomerLisences. It is called from the constructor and from ResetSearch. Anyone searching for "Licence" misses it. The same kind of typo appears in the update-check reset method on the launcher view model, the assembly-version getter in LauncherPackageInfoHelper, and the environment loader in DefaultActivationHandler. I'll fix them all at once so the spelling stays consistent. I won't add aliases or wrappers. The methods are private or internal, so renaming them in place and updating their call sites is enough.

Every reference has to move with its method. That covers the two calls in this view model, the callers of the update reset in LauncherPage and the other view, the internal call to the version getter, and the environment loader's call in the else branch and its recursive retry call in the catch block. The build catches anything I miss. A quick search for the old spellings will check that none are left, for example in XAML or reflection strings. No behaviour changes, so existing tests should pass without new assertions.